Picking up a power-up whose effect is already running does not give the effect a fresh full duration. The earlier timer still expires on its own schedule and switches the magnet, shield or fever off early. A second attack pick-up also seems to leave two lasers firing at once. Taking a penalty again during an active penalty ends it too soon. A bonus box that matches one of the bonus animations can still add score, and a non-matching box can add more than one point. Each re-taken effect should last its full time from the latest pick-up, with one laser only. A bonus box should either set its bonus or add exactly one point.

Today, when a power-up repeats, `Player` tries to cancel the previous effect with calls like `StopCoroutine(BoxTime(0f, 1))` and `StopCoroutine(CreateLaser())`. Each of those builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing is stopped. The first `BoxTime` keeps counting, and when it finishes it probably deactivates the magnet, shield or fever while the second timer is still meant to be running. For the laser it means a second `CreateLaser` runs alongside the first, doubling the shots. `FailEffect` has the same flaw in a simpler form: it starts a new `BoxTime(penaltyTime, 6)` on every call, and the older one restores the speed early.

The straightforward fix is to keep the `Coroutine` handle that `StartCoroutine` returns, one field per effect. I need separate handles for magnet, shield, the laser, the fever timer and the fail timer. Before starting an effect again I stop the stored handle if it is not null, then store the new one. I prefer this to switching to string-based `StartCoroutine("BoxTime")`. `BoxTime` is shared across effect kinds, so stopping it by name would also kill unrelated timers, and it takes two arguments. `StopAllCoroutines` is far too broad for the same reason. `MagnetChange` is still started without a handle. I'm not changing it here, but it is worth a look later.

The bonus-box loop in the `itemCode == 2` branch has a separate bug. For each index `i` it compares the box's `AnimationName` with the pet's `_idle` name for that index. Any index that doesn't match, and isn't `idle5`, falls into the `else` branch and calls `ScoreAdd(1)`. A matching box can therefore score for the earlier mismatches, and with no `break` the loop keeps going after the match and can score for the indices after it too. A non-matching box scores once per index. I'll `break` once a match sets `bonusNum`, and only call `ScoreAdd(1)` when `i` is the last index of `bonusImg`. That gives exactly one point after every comparison has failed. The `idle5` branch stays as it is.

A test should drive `OnTriggerEnter2D` with a power-up item and control the `Random.Range(0, 4)` draw through the seed. It should take the magnet twice, two seconds apart. The magnet should still be active at 1.5 + `skillMagnet` seconds after the second take and gone two seconds later. The same check applies to `feverTime` with the attack power-up. During that window, counting newly activated `bullets` should show a single laser's rate, not double.

For `FailEffect`, calling it twice a second apart should keep `speed` at 0.96 past the first timer's end and restore it afterwards. For the bonus box, a box showing a matching animation should set `bonusNum` and leave the score alone. A box with an unmatched animation should leave `bonusNum` unchanged and add exactly one point.